A folder added at runtime through AddTargetFolder is synced once but never watched afterward. Later changes in its monitored root go unnoticed until the application restarts. Newly added folders should be watched immediately, the same as folders that exist at startup.

Right now Initialize calls SubscribeToFolderChanges, which loops over every entry in mTargetFolders and sets up monitoring for each one that has a non-empty MonitorRootFolder. AddTargetFolder appends tf1 to mTargetFolders and calls ForceSync, but it never subscribes the new folder. Its initial sync runs, and then nothing reacts to later edits. Calling the existing method again from AddTargetFolder would loop over every folder and probably subscribe the old ones a second time, which could fire duplicate events.

So I'll make SubscribeToFolderChanges take the collection of folders to subscribe. Initialize passes mTargetFolders, and AddTargetFolder passes a one-element array holding tf1, before ForceSync. The empty-root skip still applies to that single folder. Removal probably needs a matching unsubscribe, and I still need to check that. A test should add a folder at runtime, change a file under its root, and confirm exactly one change notification reaches the existing folders and the new one.